The main window gives no way to open the Setup dialog. Columns, topics, persons, tags, views and users cannot be edited from the running program, and neither can the settings. Tasks cannot be imported, and a column's content cannot be cleared. Setup should be reachable from the main menu, and what is confirmed there should reach both the board and the data file. Removals must clean up whatever depends on the removed item. When a consistency check or a restore replaces the data, the program should restart by itself rather than keep showing stale data.

Right now the form builds its menu strip, tabs and sync timer, and it disposes Kanban.Instance in OnFormClosed to release the data file's lock. Nothing in it opens SetupBox, so every change the dialog can make has no path back into the board. I'm adding a "Setup..." item to _menu in the constructor and a click handler that shows the dialog modally and applies it on OK.

Applying the dialog needs care. SetupBox hands back whole lists: Columns, Topics, Persons, Tags, Views, Users, and Tasks when an import touched them, which is null otherwise. Storing those lists alone would write the survivors but would never delete the items the user removed. So I diff the ids with a small generic Removed helper over IKanbanObject<T>, and I do it before anything is stored, while Kanban still holds the old lists. Then the removed ids go through kanban.DeleteColumns, DeleteTags and the rest. That way the cascades run: a deleted column takes its tasks with it, and those tasks take their time tracks. The ordering matters. If I deleted first and stored afterward, the dialog's copy of a view that still names a deleted column would be written back unchanged and would undo the cascade. Storing first and deleting afterward lets the cascade fix what was just stored. The columns marked in ClearContent get their tasks deleted last. All of this sits behind CurrentUserCanChangeSettings, so a user without that right can only change settings.

On the settings side, I have to compare the new DataSource with the current RoamingSettings.DataSource before I replace Settings.Instance.RoamingSettings, or the comparison is lost. Then I save, and push RunAtStartup into RegistryOptions. I sync when FlushChanges is on. If the data source changed, I sync, dispose the old provider, and reopen it through OpenProvider and LogOn. If either fails, the window closes, because there is no board left to show. ApplySettings runs at the end.

The dialog also reports two other outcomes. Reload means the data changed in a way a redraw covers. Restart means a consistency check repaired and saved the file, or a restore replaced it, and the in-memory Kanban can't be trusted. For Restart I set a _restart flag and Close. The new process is started in OnFormClosed after Kanban.Instance.Dispose and base.OnFormClosed, and after SingleInstance.Release. Starting it from the click handler would leave it facing a held data-file lock and a held instance lock, and it would probably refuse to run. Process.Start on Application.ExecutablePath relaunches the same binary. The Restart check runs whether or not OK was pressed, since a restore may have happened before a Cancel.

The test helpers probably need to gain a way to write and reread the program's own data file and to clear it between tests. I should check that the test's use of MainMenuStrip.Items[0] really reaches this new item.

The tests should pin down four things. First, renaming, adding and removing columns shows up in the headers and in the reloaded file. Second, removing a column deletes its task and that task's time track. Third, a view that listed the removed column ends up with one column fewer. Fourth, imported tasks either merge with the board or replace it.